When "Load statistical information" is used on a unit that does not answer, for example because its port cannot be opened, the error appears but the busy message box stays on screen. The tool probably also opens a statistics window anyway. A failed read should show only the error, with no statistics window and no leftover busy box.

The statistics read runs inside a try block. When opening or talking to the port throws, the catch shows ex.Message in an "Error" box and then carries on past the try, through finally, into the rest of the method. So newMessageMessBox is never hidden, and the code that builds the statistics window probably still runs on an empty or stale RXBuffer. The branch that shows myMessageBox3 and returns has the same gap: it also leaves newMessageMessBox up.

I want the catch to hide newMessageMessBox and return, and the myMessageBox3 branch to hide it before its early return. The finally block still runs either way, and what it cleans up still needs a look. The test adds an ESN row on a port that does not exist, selects it and clicks the menu item. It then checks three things: no statistics labels are captured, a dialog contains the operating-system error "No such file or directory", and newMessageMessBox is not visible.